A few spots in the bomb-wave microgame script wrap ints in explicit `(float)` casts that do nothing, because each expression already becomes float through a float literal or a float parameter. This shows up in the background pre-scaling, the objects-per-wave count and the spawn spacing. The casts add noise and suggest a conversion matters where it doesn't. I want these expressions easier to read. Behaviour must stay exactly the same: the same background scale, the same range of objects per wave, and the same spawn positions.

Each cast I want to drop is already covered by C#'s implicit int-to-float promotion. `Mathf.Pow` takes floats, so `catchesToSucceed - 1` converts on its own. In the `Random.Range` call, both bounds contain float literals (`2.5f`, `0.5f`, `2f`, `0.99f`), so both stay float and the float overload is still chosen. In the spacing code, `numOfObjects + 1f` is float, so `Screen.width / (numOfObjects + 1f)` is still float division, and `xSpacing * (j + 1f)` is float too.

The risk in this kind of cleanup is silently changing which arithmetic runs. If both `Random.Range` bounds became int expressions, the int overload would be picked. Its upper bound is exclusive and it needs no truncation, so the documented ranges (2.5 to 2.99 truncating to 2 at zero catches, 3.5 to 4.99 giving 3 or 4 at two catches) would no longer hold. Likewise, if the `1f` in the spacing divisor turned into `1`, `Screen.width` divided by an int would truncate, and the example of x = 200, 400, 600, 800 on a 1000px screen would drift on widths that don't divide evenly. So I keep the float literals exactly as they are and remove only the casts. That keeps the existing comments accurate.

Nothing else needs to change. A test should check the background scale factor for the documented case (about 2.86 with 1.3 and 5 catches). It should confirm that `objectsToLaunch` stays within the stated bounds for a few catch counts. It should also compare the spacing against a screen width that isn't a multiple of `numOfObjects + 1`, which catches any slide into integer division.